The value-quoting helpers that every page uses to build SQL have cryptic abbreviated names, and the plain and Unicode variants are hard to tell apart. That makes the report back-up code and the other pages harder to read and review. Across the project, the helpers should be known by clear names that say what they do and which one handles Unicode text. The report-saving page that writes the per-type rows and the proj_report header row should be brought in line. The SQL it produces, and what ends up stored, must stay exactly the same.

In proj_report_back, the loop builds an insert for each report type by concatenating values. The identifiers sRGuid, sPGuid, sVer, sPUguid and sPGGuid go through SSQLEnc. The free-text values sPVerCd and aryPRptType(i) go through SWSQLEnc, the variant that appears to keep Unicode text intact. Fees and worktimes are appended raw, and dates go through SDateTimeEnc. After the loop, the proj_report header insert follows the same pattern for gguid, pguid, prptcd, prptdesc and uguid. The problem is not in the logic. The helper names are opaque, and the rest of the project is moving to readable ones.

I'm changing only the calls to the two quoting helpers in these statements, to SqlEncode and SqlEncodeUnicode, and keeping the split between them exactly where it is now. Identifiers stay on the plain encoder, and the version code, report type and description stay on the Unicode one, so nothing new gets converted. I'm leaving SDateTimeEnc and the raw numeric parts alone, because they aren't part of this rename. Neighbouring pages make the same swap: pmod_edit_batch, plan_edit and home_pmanager, where the GetNum doc comment is updated too. The class renames there, task to TaskPage and list to GridPage, come from the same wider renaming. I still need to confirm that the renamed helpers keep their old bodies, and that no page still calls the old names, or the build breaks.

One edge case is the aryPRptType(i) & "" coercion, which turns Nothing into an empty string before encoding. It has to stay. A test should build both insert strings for sample inputs and check that they match the previous output character for character. The inputs should include a value with an embedded single quote, and a description with non-ASCII characters so the Unicode literal form is checked.